Saving an invoice can break or store the wrong dates depending on the machine's regional settings. The invoice date, challan date and LR date are meant to be stored as calendar dates with no time of day. On a PC whose culture does not read dates as day/month/year, saving either throws a format error or silently swaps day and month, for example turning 3 April into 4 March. These dates need to come out the same on every machine, whatever its locale.

Right now the save code takes each picker value (dtpDate, dtpChallanDate, dtpLrDate) and formats it with the fixed pattern "dd/MM/yyyy". It then hands that string to DateTime.Parse, which uses the current culture's format. The aim of the round trip, as the comment says, is to drop the time of day. But formatting and parsing don't agree on a pattern. Under a US-style culture, a day of 12 or less gets read as the month. A day above 12 makes Parse throw. The date separator can also differ from "/". So the result depends on the user's locale.

DateTime.Date already gives the same value at midnight with no string conversion at all. That removes the locale dependence entirely, so I'll use it for all three fields and update the comment to match. Parsing with ParseExact and InvariantCulture would also work, but it keeps a pointless round trip through a string.

The picker's DateTimeKind carries over unchanged through .Date. The MasterLogString lines still call ToString() with the current culture, which is fine because they are only log text. The LR log still writes the raw picker value including the time. I'm leaving that as it is, since it isn't part of this problem. Other forms probably use the same Parse/ToString pattern and need a look. A test should run the save under both en-US and en-GB cultures with a day such as 3 and a day such as 25. It should check that all three stored dates equal the picked calendar date with time 00:00:00.